Loading a custom font file next to a project fails in two situations. It fails when a project has no usable path while the parent chain is being searched. It also fails when the font file can only be read and not written, for example in read-only or shared locations. Fonts should load in both cases.

The lookup walks from the project up through its parent projects. For each one it takes System.IO.Path.GetDirectoryName(project.Path) and combines the result with FontFile. If a project has no path, or its path has no directory part, that call gives null or throws. Path.Combine then fails on the null, so the whole lookup aborts instead of just finding nothing. I plan to route the directory lookup through a GetDirectory(project) helper. When the helper returns null, the loop stops. Skipping ahead to the next parent is the other option, but a project with no location has no meaningful parent directories, so stopping seems right. I still need to check that GetDirectory exists, or write it, and decide how it treats empty paths.

Separately, ReadAllBytes opens its FileStream with FileMode.Open alone. With no FileAccess given, the stream asks for read and write access, so read-only font files throw. Passing FileAccess.Read fixes that. Tests should cover a project chain with a null path and a font file marked read-only.